Several HeroObject methods that the game calls still just throw. Starting the hero's run animation, switching an equipment piece's top-level effect on or off, and handing the hero its HP bar all crash. The Stat field also starts out null, so reading the hero's stats fails. The hero should be able to run, show its equipment effects and accept its HP bar without errors.

Right now HeroObject declares Stat with no initialiser. Any code that writes to Stat before assigning it probably hits a null reference. I'll give it a fresh UnitStat so it is always there. AnimationPlayRun, EquipmentEffect and SetGaugeBar all throw NotImplementedException. Util now has a real PlaySpineAnimation that sets loop, timeScale and the track-0 animation. So AnimationPlayRun only needs the hero's SkeletonAnimation, which I'll fetch once in Awake, and then it plays "run" looping through Util. I'm not writing the Spine calls again here. For equipment effects, one GameObject per EquipmentType, sized by EquipmentType.Max and set in the inspector, is the simplest fit, and EquipmentEffect just toggles the matching slot. If a slot is left empty in the inspector, SetActive throws. Each entry needs assigning, and a value at or past Max would also fail. SetGaugeBar for now only stores the bar. Resizing the foreground by HP / HPMax depends on how the bar is built, which I still need to check. Pause, isMoving and OnePunchRunningFlag stay as they are for this step.

A test should check that Stat is non-null right after the component is created. It should also check that EquipmentEffect turns exactly the chosen slot on and off, and that AnimationPlayRun leaves the skeleton looping "run".